The device manager page can add and edit devices within an area, but it cannot remove one. Users need to delete a single device so that it disappears from the local database and, straight away, from the area's device list in the tree.

This service already writes device batches to the local database and then sends an UpdateNodeChildrenMessage for the affected area node, so the tree views refresh. Deleting a device needs the same two steps. First I run a DELETE on the Device table keyed by device.DeviceID, using PlatDatabase.Open and PlatDatabase.Command like the other methods. Then I detach the device from its in-memory parent with Node.RemoveDevice and send the message for that parent. A single statement needs no transaction, unlike area deletion in the node service, which cascades over descendants.

If ParentNode is null, I still delete the row but skip both the tree update and the message. The interface probably needs the new method too, and RemoveDevice on Node probably still needs a look. The test should reload the tree from a fresh data folder and confirm that the area's device list is empty afterwards.